Several method and variable names in the bomb and mission code are misspelled, and the typos leak into every caller. "Grenade" is spelled "Grenda" in the local counter in the explosion handler and in the five ConstInstance mission setters. Lightning's configuration method is called setDate even though it takes effect time and damage values, not a date. AnimatedNGUIObject exposes setPoition. These names are confusing to read and easy to mistype. I want them spelled correctly everywhere they are declared or used, with gameplay and mission counting behaving exactly as before.

In Boom_Remover's explosion handling, a local int mission_grenda_num counts hits on targets that are not animals, not civilians and not cars, and only when isGrenade is set and whoHas == 1. That check is made in two separate hit paths. At the end of the method, any positive count goes to ConstInstance.setMissionGrendaNum. The flame, lightning, freeze and eat-watermelon counters are sent to setMissionFlameGrendaNum and its siblings. Those setters only call addMissionNum with the matching MissionData.LEVEL_M_EVENT_* constant, and those constants already spell GRENADE correctly. Only the method names carry the typo. In the same file, the two lightning branches call lightingScript.setDate(showTime, damageIn, bombBossDamage) before setTarget. Lightning documents that method as setting stun time, damage and boss damage, so "Date" is plainly meant to be "Data".

There is no behavioral bug here, just misspellings that have spread to callers. I'm choosing a straight rename with no compatibility shims. One option would be to keep the old names as deprecated forwarders, but these are internal game scripts, not a published API, and leaving both spellings around would keep the confusion alive. The mission event constants and addMissionNum stay as they are, so the mapping from each setter to its event ID is unchanged. I'm also leaving the local lightingScript alone (it is arguably "lightningScript"), along with the Chinese comments. That keeps the rename tight and limited to public-facing names and the counter they feed.

Since this is a rename, the compiler should catch any missed call site. Lightning.setDate and AnimatedNGUIObject.setPoition are declared virtual, though, so I still need to look for any subclass that overrides them. An override keeping the old name would stop being an override after the rename, and the compiler would reject it with an error because there is no longer a matching base method. Unity also allows string-based invocation such as SendMessage or Invoke, and that would fail only at runtime, so a project-wide text search for the old spellings is worthwhile.

The other files have to change along with this one. ConstInstance's five setter declarations get renamed. Lightning.setData replaces setDate. AnimatedNGUIObject.setPosition replaces setPoition, and every GameControlZombie call that positions floating score, money, combo and icon labels updates with it. The tests that call these methods need the same updates: StateTests uses the grenade setter, and AnimationTests uses the positioning method.

For verification, the existing StateTests case that adds 6 and then 4 grenade hits and expects events[1].number to equal 10 with checkAward true should pass unchanged under the new name. That confirms the accumulation into LEVEL_M_EVENT_GRENADE still works. The AnimationTests check that combo rows land 22 units apart in local y should also hold through setPosition. If no test covers Lightning.setData storing damage and effect time, a small one would be a reasonable addition.